Decrypting a DPAPI-protected value currently hands back a plain managed string, so the recovered text lingers in memory as an ordinary immutable string. Callers should instead receive the decrypted text as a SecureString, including in the case where DPAPI rejects the input and the input itself is returned.

Right now DecryptString Base64-decodes the ciphertext, runs ProtectedData.Unprotect under CurrentUser scope, and builds a new string from the Unicode chars. If Unprotect throws a CryptographicException, it returns the original ciphertext string unchanged. Both paths end in a regular string, which cannot be cleared and may be copied around by the runtime. I want the return type to be SecureString on both paths. The success path converts the decrypted bytes straight into a SecureString with a bytes-to-SecureString helper, so no intermediate managed string is built. The fallback path wraps the input with a string-to-SecureString helper. The Unicode decoding the code does now has to move into that byte helper. Ideally the helper also clears the byte array afterwards.

Every caller of DecryptString has to be updated to consume a SecureString, and both helpers probably need adding as extension methods elsewhere. Tests should check that an encrypt/decrypt round trip yields the same characters. They should also check that undecryptable input comes back with identical content, and that an empty string behaves.